The booking page built in code does not render correctly. Its labels (the timer, the large yellow message and the bold yellow label) read the "HelveticaNeue" resource as a plain string. That resource is defined per platform, so the lookup does not give the labels their font. The "non trovi l'ora" button is placed in the same grid row as other content instead of its own row. The step indicator and the day-slot strip also need to build their items the way the sibling pages do. All labels should get the platform font, the button should sit on its own row, and both item lists should show correctly.

Today three labels on this page set FontFamily from Risorsa<string>("HelveticaNeue"). The sibling pages read the same key as a string, and every one of them is moving to OnPlatform<string>. That tells me the resource is really an OnPlatform<string> and not a string, so asking for a string here is wrong. I still need to check how Risorsa<T> reacts to a type mismatch. It may throw, or it may quietly give back a null family and fall back to the default font. Either way, the fix is to ask for the type the resource really has. OnPlatform<string> converts implicitly to string, so the assignment to FontFamily still compiles, and it picks the value for the running platform. I considered changing the resource definition to a plain string instead, but that would break platform-specific font names. Matching the other pages keeps everything consistent.

The item templates need the same alignment. Right now the steps bar passes the CreaTemplateStep method group into DataTemplate, and the day slots do the same with CreaTemplateFasciaGiorno. The other partial of this page declares a loader class, ay, and the az class next to it only held the parentValues and root fields. I will move those fields into ay and drop az, then create the step template from an ay instance with root set to this and use its LoadDataTemplate. The day-slot strip will get its template from a helper that returns a whole DataTemplate, FasciaGiornoTemplate. This matches the loader pattern PrenotaQuando now uses. Before relying on LoadDataTemplate, I must confirm that ay really defines it and that it uses root to resolve resources.

The seSiLibera button is set to grid row 4, which collides with whatever else already sits in that row. It belongs in row 5. I need to check that the grid's RowDefinitions really include a sixth row. If it does not, the grid will add an implicit row for the button instead of giving it a defined row.

A test should load the page on each platform and check three things. First, the timer label and the two yellow labels have the platform's HelveticaNeue family, not a null one. Second, the step indicator and the day-slot strip each render one child per bound item. Third, seSiLibera's Grid.Row is 5 and its visibility still follows IsVisibleSeSiLibera.